The simple datatable no longer builds against the updated shared libraries. The parameter-change type it receives was renamed to the Renbetia name. The icon set now uses Material-style names, so the old "more vertical" entry is gone. The default button colour was replaced by a neutral one. The datatable should compile again and behave as before: the row menu still shows a vertical "more" icon, and the totals toggle still switches between the primary and a plain colour. Sibling components are being moved over at the same time.

Today HexeSimpleDatatable's observed parameter method, OnParametersChanged, takes a HexeParameterChanges. It defers its initialization until parameters arrive. The row dropdown's reference button renders HexeWellKnownIconType.MoreVertical. The calculate toggle picks ButtonColor.Primary when totals are visible and ButtonColor.Default when they are not. The shared libraries now expose RenbetiaParameterChanges, icon names like Calculate, KeyboardArrowDown and DragIndicator, and a ButtonColor.Neutral. That is why these three references break.

The fix is to update each reference. The handler signature takes RenbetiaParameterChanges, and its body and the [ObserveParameterChange] attribute stay as they are. The menu icon becomes MoreVert, the Material counterpart of MoreVertical. The inactive toggle colour becomes Neutral, because Default is gone and Neutral is the closest plain look. I am not adding aliases or a mapping layer. The other components, such as HexeDatatable, HexeSplitButton and HexeFileUploader, move to the new names directly, so doing the same here keeps things consistent. The Calculate icon on the toggle already matches the new set and needs no change.

Other parts of this file may use further renamed icons or colours, and those still need a check. I should also check whether this component overrides SetParametersAsync and calls SetParametersAndTrackChanges, because HexeSplitButton now passes an extra render-relevant change count by ref. A render test should check that the dropdown button carries the MoreVert icon. It should also check that the toggle's Color is Primary when totals are visible and Neutral when they are not. A further test should confirm that initialization still runs on the first parameter change.